Saving the settings crashes when the port box holds non-numeric text, or a number too large to parse, because the conversion throws. The user should get a clear message asking for a valid port number, and nothing should be saved, instead of an unhandled exception.

Right now an empty `PortTextBox` is reset to "1600", and the trimmed text then goes straight into `Convert.ToInt32`. Any letters, or a value beyond the `int` range, throw at that point. The existing comment even admits that non-numeric text still throws. I'll use `int.TryParse` into a local instead. On failure I'll show "Please enter a valid port number." with the "Semper" caption, an OK button and the Hand icon, then return early. Only a successful parse assigns `mPosInfo.Port`.

Returning early skips the product assignment and whatever saving follows. `RecLen` and `RecCol` are already written to `mPosInfo` before the port check, so I need to confirm that object isn't persisted or reused anywhere unexpected. Those two combo boxes keep using `Convert.ToInt32`, probably because their lists constrain the input. I'll update the comment to match. A test should check that "abc" shows the message without saving, that blank still becomes 1600, and that "1600" is stored.